When a record is copied into another tax year, the link back to the source record is tagged with a different relation mode depending on the module. Payable uses InstanceCopy, while others use TaxYearInstanceCopy, OriginalOfCopy or TaxYear. Tax-year copies should be recorded the same way everywhere, so they can be found and handled consistently.

Here, after Store() gives the new row its avatar, I read FinancePayableFileRow.AvatarId and link it to sourceAvatarId with Avatar.AvatarRelationMode.InstanceCopy. The label is LocalText.TaxYearInstanceCopy, which makes it clear the intent is a tax-year copy. The other copy routines, for cash, bank, receivable, order, payable register and purchase ticket, mostly pass TaxYearInstanceCopy, with bank passing TaxYear, for the same operation. Anything that looks up tax-year predecessors by mode would then miss some modules. I'm standardising every one of these calls on AvatarRelationMode.TaxYearInstance.

I'm not changing the other arguments: the label, the true flag, Connection/Transaction, and the order of the call relative to Store and CopyDataRights. Other callers still need a look, to see whether any code reads the old mode values or whether existing relation rows need migrating. A test should copy a payable file to a new tax year and check that the stored relation has mode TaxYearInstance and links the source to the new avatar.